Several per-frame update routines use throwaway local names like `f`, `tmp`, `o`, `tempValue` and `testx` for values that carry real meaning. The blur fade in CameraBlurEffect is one of them. These names should say what each value is, so the fade logic reads clearly, without any change in behaviour.

In the blur fade, a local named `f` holds the next blur factor. It is `mCarBlur.factor` plus `_fHighSpeedSign * Time.deltaTime`, capped at `maxFactor` by `Mathf.Min`. That value is written back to `mCarBlur.factor`, and if it is below `minFactor` the blur is disabled. The logic is fine, but `f` tells a reader nothing. Next to the comments about the 95% speed threshold, it makes the check against `minFactor` harder to follow than it needs to be. I'll rename it to `blurFactor`. I'm not restructuring anything: no change to the order of clamp, assign and compare, and no folding of the lower bound into a clamp. Folding it in would change when `enabled` goes false.

This is a pure rename, so there is no new edge case. The same treatment goes to the sibling routines: `blendAmount`, `timeScale`, `fadeProgress` and `tiltAngle`. A test only needs to pin down behaviour: with the sign negative, the factor drops below `minFactor` and the blur turns off. With the sign positive, the factor never exceeds `maxFactor`.